The bomb blast's completion event is published as `BombBlastFinsihedEvent`. The name is misspelled, so it is awkward to find and easy to mistype when subscribing. Rename it to the correct spelling, `BombBlastFinishedEvent`. Every subscriber and the place that raises it should use the new name, and behaviour should not change.

`BombBlastScript` declares a public event of type `BombBlastFinishedEventHandler` whose name is misspelled, `BombBlastFinsihedEvent`. `WaitForAnimComplete` waits for `animation.clip.length`. It then null-checks the event and raises it with a `BombBlastEventArgs` built from `gameObject` and `_itemsHit`, and finally repools the object. The delegate type and the handler in `ScoreManagerScript` are already spelled "Finished", so only the event itself is wrong. I'll fix it with a straight rename rather than add a correctly named alias next to the old one. An alias would mean two events to keep in sync for no gain.

Renaming a public event breaks every `+=` and `-=` site. `ScoreManagerScript` subscribes when the blast is spawned and unsubscribes in `BombBlastFinishedHandler`, so both sites need updating. I still need to search the project for other references, and I'm leaving the null check, arguments and repool order unchanged. The key check is that the project compiles. It is also worth confirming that the score handler still fires once the blast animation ends and that points for the bomb combo are still awarded.